Serializing this object to JSON crashes with a NullReferenceException when the Status element is missing, because the code calls ToString on a null status. It should succeed and write a null "Status" instead, so objects with a missing Status can still be exported.

Right now toJsonObject calls this.getBrStatus().ToString() unconditionally. When the Status element is absent, getBrStatus returns null and the call throws a NullReferenceException. The existing comment already notes that this is not caught by the ToString fallback, so the whole serialization aborts. The neighbouring UserOptionIndex entry already handles the same situation with an inline null check that writes null. I'll follow that pattern for "Status" so the output stays consistent: the key is always present, and its value is null when there is no status. I'll also update the comment to describe the new behaviour.

I'm leaving the lowercase "status" entry alone, since getStatus is a separate accessor. Whether it can also return null still needs a look. getBrStatus is called twice, which is fine if it is a plain getter. A test should build an object without a Status element and check that toJsonObject returns a result with "Status" set to null and does not throw. A second test should check that a present status still serializes to its string form.